The six report totals on building_fours, sum_year1 through sum_year6, are each computed by writing out the same long query from scratch. That query filters building_type down to entries that have usage_per_target and then flattens them. The repetition makes the block hard to read. It also makes it easy for one total to drift from the others if the selection ever changes. The same pattern appears in another controller. I want the shared selection stated once and every total to read from it. The totals must not change, including how null values and empty lists are handled.

Right now each sum_yearN repeats the same chain. It filters building_type to entries whose usage_per_target is not null, calls SelectMany on usage_per_target, applies a Where, then takes Sum over one nullable field. Following the existing comment, sum_year1 sums used_year, sum_year2 sums year1, and so on up to sum_year6, which sums year5. The chain is identical each time. Only the field in the final Where and Sum differs, so this is a readability and consistency problem, not a wrong result.

I'll put the filtered, flattened sequence into a local called usage and have each total start from it. I'm leaving it as a deferred IEnumerable rather than calling ToList. That way every Sum enumerates exactly what the old inline chain did, with the same behaviour, and I don't have to think about whether snapshotting changes anything. Sum over decimal? still skips nulls and still gives 0 for an empty sequence, as the comment says. The Where(d => d.x == d.x) predicates look odd and are unclear in purpose. I'm keeping them exactly as they are so this stays a pure restructuring. Whether they should go is a separate question. The one-behind mapping is also left alone, and the comment describing it stays accurate.

The other controller has the same block inside a foreach over building_type guarded by a usage_per_target null check. It gets the same local introduced inside that guard. I'm not touching the loop structure there. A test should pin down that all six totals are unchanged for a building_type mix with some null usage_per_target lists and some null year fields. It should also cover an empty set, where each total should be 0.